XMainScenes tracks how long the app has been running and focused, and reports online time to the server. But its private fields are called num, nums and numberss, and a local inside the minute timer is just i. Anyone reading the reporting logic has to trace every use to find out what each one holds, which makes the 600-second threshold check hard to review and easy to break. Rename these so each name says what it holds. Behaviour must stay exactly the same: same timing, same threshold, same resets.

Today Update adds Time.deltaTime to num every frame, so num is a running elapsed time. nums is set to startTime whenever OnApplicationFocus gets focus == true, so it records when focus was last regained. numberss is the real driver of reporting. The 60-second interval coroutine adds 60 to it. It is cleared to zero after a successful add_onLine_time post and also when focus is lost and the time is cached. Inside the coroutine, i holds the cached focus time modulo 600. The report fires when i plus numberss is at least 600. None of these names say any of this, and the comment above the coroutine has to speak of "numberss" by name, which makes it harder to read.

I'm doing a pure rename: elapsedTime, lastFocusTime, secondsSinceReport and cachedRemainder. I'm also updating the comment so it names the new field and keeps its worked example of 550 plus 60 giving 610. I'm not touching the odd parts that show up while tracing, such as the float number of seconds cached and saved via SaveTimeData, or the fact that elapsedTime and lastFocusTime seem to be written but never read here. Changing or removing those would change behaviour, and this task is only about readability. Whether anything else depends on them still needs a look. Since all of them are private, the rename probably stays within this class. Still, I'll search the project for any reflection or string-based access before assuming that.

Nothing in the logic changes. A check should confirm that a report still fires exactly when the cached remainder plus the accumulated minutes reaches 600. It should also confirm that secondsSinceReport resets both after a successful post and on losing focus, as numberss did.